The Geom controls have drifted from the project's naming and comment conventions. In the vector input control, a comment refers to a type name that is not the one the code actually works with, the loose-parse results use snake_case locals while the rest of the code is camelCase, and a matrix-translation comment mixes two languages in one run-on sentence. This should be tidied so the code reads consistently, with no change in behaviour.

In the vector control, the normalize step gets a value from _getterFunc, calls Normalize on it and refreshes the UI, but the comment above it calls the type VecDouble when the variable is a vec3d. So I'm changing the comment to say Vec3d. In the text-parsing path, the loose fallback TryParseLooseVector writes to out variables named loose_x, loose_y and loose_z, and the other branches in the same method use camelCase, so I'm renaming these to looseX, looseY and looseZ. They are local and only used in the following UpdateVectorValues call, so nothing outside the method is affected. The translation comment in the matrix parser has a Chinese line that runs straight into English about group 4 captures. I'm splitting it so the index note stays on its own line and the English explanation becomes its own sentence. The parse of match.Groups[4].Captures[0..2] stays exactly as it is.

I'm doing the same kind of cleanup in sibling files. UpdateUI_ becomes UpdateUICore. A lambda parameter named merged becomes ct. newCubeTreeFile becomes cubeTreeFile. Redundant interpolated wrappers around string.Format in the logging calls go away, and the unused StlTriangle alias is dropped. None of this should change what the code does. A quick check is enough: parsing a loose vector string, and a matrix string, should still set the same components as before.